The four channel click handlers for the NORTENO indicator panels have names that look like `NORTENO_ch1_MouseClick` through `ch4`, but the "c" in "ch" is actually a Cyrillic letter that looks identical. Searching for these handlers with an ordinary keyboard finds nothing. Typing the name by hand produces a "not found" compile error that is hard to understand. The names should be plain Latin so they behave like every other identifier. The clicks must keep opening the same per-channel info. The same naming cleanup is wanted for other meaningless or confusing names nearby.

Each of the four panels, NORTENO_I1 to NORTENO_I4, sets its `opt1.on` flag and calls `state1()`. It then attaches a MouseClick handler named `NORTENO_сh1_MouseClick` through `NORTENO_сh4_MouseClick`. Each of those handlers starts with `Info_enter_clear()` and then does the per-channel work. In all four names, the "с" after the underscore is the Cyrillic letter, not the Latin one. The compiler accepts this and the code runs. The trouble is for people: a text search for "ch1" skips these methods, and a hand-typed reference does not resolve. The neighbouring timer handlers, such as `NORTENO_info_ch1_T_Tick`, appear to use a Latin "ch". That mismatch makes the Cyrillic letter even easier to miss.

The fix is a rename, nothing more. Each handler is private and is wired up in code inside this same class, so each name appears in two places: the `+=` subscription and the method declaration. I will change both at the same time. The handler bodies and the order in which things are wired stay exactly as they are.

I also considered merging the four nearly identical handlers into one that takes the channel index. The repeated structure suggests it would work. However, it would change behaviour-bearing code and deserves its own review, so I am leaving the handlers separate. I prefer the rename to a comment warning about the hidden letter, because a comment does not fix search or typing.

Before finishing, I still need to search the whole project for the Cyrillic spelling. A designer file or any name-based lookup could refer to these handlers, and every such spot has to change with them. The same sweep covers two other confusing names. One is the background-image "load" menu item, which currently has a meaningless one-letter name; its field, designer wiring, click handler and `Name` string must all move together. The other is the oddly named local `Form` in `SET_PORT_OPTIONS`, which I will give a clear name. The Russian-named menu items that follow the designer's convention are intentional and stay.

Tests look up menu items by name string through `Menu(g, ...)`, so the monitor test that loads a background picture must use the new item name. Otherwise it would silently stop finding the item. For the channel handlers, the test should confirm that clicking each panel's `opt1` still reaches its handler. A test that checks handler names by reflection against their Latin spelling would stop a look-alike letter from coming back.